The device tests repeat the same setup everywhere. Nearly every test creates a phone and then signs it in on a separate line. Tests reach into the raw device to find a screen line, and one test saves and restores the sign-in user environment variable by hand. Each test file also has an empty constructor that takes the server fixture and does nothing with it. The tests should instead read as plain steps: get a signed-in phone, tap a line, type under a label. Less boilerplate makes them quicker to read and write, and harder to get wrong.

Each transaction test opens with `new Phone()` and then `phone.SignIn()`. If that sign-in fails, the device started by the constructor is still stopped, because the `using` variable already holds the phone when the assert throws. The filter steps compute a line with `phone.Device.Find("label: Completed") - 1`. `Device.Find` searches whatever the device last captured, while the phone's own private `Line` calls `Device.Screen()` first. So these raw lookups can run against a stale screen. `Report` builds a "type N+1 text" command by hand in the same way.

I am adding a static `Phone.SignedIn` to the phone class. It starts a phone, signs it in, and disposes it if the sign-in throws. I am making `Line` public so tests get the refreshed lookup, and adding `TypeBelow` for typing into the entry under a label. A per-file helper was the other option; the scanning tests already have a local `SignedIn()`. Putting the helper on the phone lets every file share it, and that local helper can go. I am also giving the constructor an optional user that sets `ELVAREN_SIGNIN_USER`, and having `Dispose` clear it. That replaces the try/finally in the tenant test. The variable is set after `Start()` and before sign-in, which is where it matters.

In this file, the empty constructor taking `ServerFixture` goes away. The class keeps its `[Collection]` attribute, so I expect xUnit still brings up the fixture. The three tests that sign in switch to `Phone.SignedIn()`. The filter taps use `phone.Line(...)`, and `Report` uses `TypeBelow`. The first test, about a start reported on an element, has its body outside the part I am editing. I should check whether it also pairs `new Phone()` with `SignIn()` and convert it if so.

The assertions keep their existing meaning. The finished transaction appears once Completed is checked, and a second check adds Started without showing the completed "Disc guard cracked". These tests are the check on the helpers. If `Line` refreshing the screen changed which line number comes back, the filter assertions would catch it.